The city prefab that the test scene builds is incomplete. Its landmark image has an Animator but no show/hide controller, and the offset children have no updaters. Landmark images in the built scene therefore never become visible and never pick up their aspect or pivot offsets, so tests that depend on a city's landmark being drawn or positioned can't exercise real behaviour. The built city should show and hide its landmark through the animator state and keep the image's offsets updated, like a real city does.

Right now BuildCityPrefab creates the City root, a Dot with CityDot, and a CityImage with an Animator and CityLandmarkImage. Under the image it nests WithAspectOffset, WithPivotOffset and WithCustomOffset, and only the last one carries a SpriteRenderer. The Animator has no controller, and the aspect and pivot offset objects are empty transforms. Nothing ever sets CityLandmarkImage.internalDrawLandmark, which in the real game is probably driven by the landmark's animation clips, so the image is never drawn.

I can't pull the real animation clips into a built scene, so I'm adding a small AnimatedLandmarkDraw component to CityImage. In LateUpdate it reads the Animator's current state on layer 0 and sets internalDrawLandmark to true whenever the state's shortNameHash isn't "Hidden". It runs in LateUpdate so it sees the state after the animator has updated that frame. Using Build.ShowHideAnimator on the image gives the animator a controller with a Hidden state. I still need to confirm that helper's state names match "Hidden" exactly, otherwise the flag would be true all the time. During a transition, GetCurrentAnimatorStateInfo reports the source state, so the landmark keeps drawing until the state fully reaches Hidden.

For the offsets, I'm attaching CityImageAspectOffsetUpdater to WithAspectOffset and wiring its city field to the root City. I'm attaching CityImagePivotOffsetUpdater to WithPivotOffset. Whether the pivot updater needs any references wired should be checked. A test should instantiate the city, drive the animator into and out of Hidden, and assert that internalDrawLandmark flips to match. It should also check that the aspect updater's city reference points at the prefab's own City.